In the CertInfo code that walks a certificate's extensions, the local array that holds the copied extensions is named `Extensions`. That capitalisation makes it look like a property or type, and it reads almost the same as `cert.Extensions`. The local should follow normal camelCase naming so the loop is easier to read, with no change in behaviour.

The method takes `cert.Extensions.Count`, copies the collection into a local `X509Extension[]` with `CopyTo`, and loops over it. For each entry it reads `Oid.FriendlyName` and `Oid.Value`. In both branches of the `result == ""` check it also builds an `AsnEncodedData` from the entry's `Oid` and `RawData`. The only thing wrong is the local's name. Calling it `Extensions` clashes visually with `cert.Extensions` one line above, and it breaks the camelCase used by the other locals such as `count`, `oidName` and `oidValue`.

I'm renaming the local to `extensions` and updating every use of it: the declaration, the `CopyTo` target, the two `Oid` reads, and both `AsnEncodedData` constructions. The variable never leaves the method, so nothing else needs to change. I'm keeping this to the rename and not also touching `ASNdata` or the loop structure, so the change stays easy to review. Behaviour stays exactly the same. Any existing test that checks the "oid≡formatted" strings joined by "|" should pass unchanged.